Sending a configuration to a C5-family unit and reading it back does not give the same document. Values in the dynamic section and the HMI section (an Ethernet IP port, an analog input label, the configuration description) can come back wrong. A 5.0 configuration sent from the SR 1.0 tab should arrive as 5.1, but it does not get there cleanly. Users need what they send to be exactly what the device holds, and they need converted files to carry the right version. I want tests that pin both behaviours down.

Today DownloadC5Configuration builds the binary image, cuts the EEPROM slice out using c5_region_sizes, and writes the whole image unchanged to the C5 config target. The device expects whatever follows the dynamic part at the offset given in the image header, the offset cfReadS19 reads through get_dynamic_static_sizes. So anything past the dynamic region, HMI strings included, probably lands in the wrong place and reads back wrong. On the SR 1.0 path, the 5.0.5→5.1.0 converter sets xml_version_number to 5 but never touches cfgVerMajor or cfgVerMinor, and a document without those elements has no slot for them at all. After conversion, the form's validation adds the target XSD to a schema set that still holds the converter's schema, and that can make the check fail.

I'll test this from the outside, not by byte offsets. The test writes a configuration, downloads it, uploads it, and compares the flattened leaves of the two files. That catches any misplaced region, whatever the layout. Three layouts (_1039v5p0, _1039v5, _1039v2) cover a dynamic-section value and an HMI string. Each also sets configuration_description, so the static part is checked too. The v2 case matters because a C4-style layout has no size_of_ctl, and the offset there comes from other header text.

The second test drives download_configuration_file on a TransferUtilityForm with a _1039v4 file, as the SR 1.0 tab would. It asserts that no dialog appears, which rules out a validation error from the leftover schema. It then uploads and checks that xml_version_number is 5 and cfgVerMinor is 1. That value probably comes from the converter's sz_minorVersion, which is worth confirming. Both tests need the simulated device from FirmwareTests.Attach.